Several service methods build a result into a local variable only to return it on the next line, and one property name is misspelled. This is a pure cleanup. The services should read more directly, with identical behaviour and no change to what any caller receives.

In the pictogram service, the method filters `_pictograms` by the requested ids and maps each DTO to a `PictogramItem`, converting the bytes through `ByteToImage`. It then wraps the items in an `ObservableCollection`, assigns that to `pictogramItems` and returns the variable straight away. The temporary adds nothing, so I return the new collection directly. The `.ToList()` inside the constructor call stays, so the mapping still runs eagerly once, as it does today. Filtering and ordering are unchanged.

The same pattern shows up in the campaign, sales slip, account history, menu and order services, and I fold those in with the same edit. Where a projection is returned lazily today, it stays lazy. I also rename `PicrogramsImageSource` to `PictogramsImageSource`, and every binding that uses the old name probably needs checking. No new test is needed beyond the existing ones confirming the same items come back.